Importing nLight devices from the resource tree group is not cleanly tied to the application that owns the tree. The import request reaches for a global platform to find the resources tree, while the dialog owner already comes from the tree manager's application. Batch updates should also end at the worker state that actually marks the end of an import.

When the selection dialog closes with at least one device selected, the handler builds an NLightDeviceImportRequest and passes it the resources tree displayer taken from GplApplication.UIPlatform. A few lines below, the dialog's Owner is set from the tree manager instead: it casts Me.TreeManager to IPResourceConfigurationManager, takes its Application.UIPlatform, casts that to IPUIPlatform, and reads ResourcesTreeDisplayer. I'll make the import request use that same chain, so the group stops depending on a global and both values come from one source. I could factor the chain into a local or a helper property, but for now I'll keep it inline so it matches the Owner line, which is easy to tidy later. The cast can fail if a tree manager is not an IPResourceConfigurationManager, but the Owner line already makes that assumption.

In the state-change handler, the batch update that starts on the busy state should finish when the worker reaches Idle, not Ready. This probably follows a rename of NLightImportWorkerState, so I still need to check the enum definition and any other users of Ready. The other files also rename members (SupportsDelete to SupportsRemove, ObjectCommand.Set to SetValue), which fits an API rename. A test should pin down two things: a started batch update finishes once the worker reports Idle, and a second notification does not finish it twice because of the InBatchUpdate guard.